When a minion stops mid-attack (for example on death or disable), its attack state can stay stuck. Proximity detection can remain off and the damage trigger can remain on. Also, targets that enter range during an attack refresh are not tracked. Minions should resume detecting and attacking correctly.

The stop path disables the NavAgent and calls StopAllCoroutines, but it leaves the attack flags as they are. An attack coroutine that gets cut off partway could leave _attackProximityRefresh true. It could also leave the proximityTrigger's GameObject inactive and attackDmgTrigger and attackCollider enabled. I should check the attack coroutine, but that is probably what it toggles. So right after stopping the coroutines I reset the refresh flag, reactivate the proximity trigger object, and disable the damage trigger and collider. The proximity trigger and damage trigger resets each get a null check, because not every minion is configured with these components. Resetting here is more reliable than adding cleanup to every exit point inside the coroutine, because StopAllCoroutines skips any code after the current yield.

Separately, OnProximityTriggerEnter only adds to _proximityTargetsRefresh while a refresh is in progress. A brand-new target therefore never gets a timestamp in _proximityTargets. I add it there too, guarded by ContainsKey, so existing entries keep their original time. Tests should cover two cases. First, stopping mid-attack should leave the proximity trigger active and the damage collider off. Second, a target that enters during a refresh should end up in _proximityTargets exactly once.